Async plugin actions enqueued from caller threads sometimes get lost or stall. When several actions are queued quickly, the worker processes only one per wakeup signal and leftover actions can sit in the queue until another action arrives. Concurrent access to the queue can also corrupt it. Every enqueued action should be executed reliably and promptly.

Right now the caller's thread calls actionsQueue.Enqueue and then sets newActionAvailable, while the worker thread, on the case (2) wakeup, calls actionsQueue.Dequeue with no synchronization. The queue is probably a plain Queue, which is not safe for one thread writing while another reads, so simultaneous enqueue and dequeue can corrupt its state. Worse, the worker takes only one action per signal. If newActionAvailable is an auto-reset event, as the "one per signal" comment suggests, several Set calls before the worker wakes collapse into one, and the remaining actions stay queued until some later enqueue signals again.

I wrap both Enqueue and Dequeue in lock(actionsQueue). Inside the worker's lock, after dequeuing, I set newActionAvailable again if Count is still above zero, so the wait loop comes back for the rest. This keeps the existing one-action-per-iteration structure and still lets the other wait handles be checked between actions. Draining everything in a loop would let a long backlog block those handles. ExecuteAction stays outside the lock so callers are not blocked while an action runs. The Count in the log message is still read without the lock, which is harmless for logging. A test should enqueue several actions back to back and check that all of them run without further enqueues.